The EAN-13 leading digit is printed in the left quiet zone. With the current horizontal margin, that digit can start at a negative x and get clipped in the SVG output. The default side margin needs to leave room for it so the human-readable text stays fully visible.

Right now MarginX defaults to 2, in the same units as MarginY. The EAN-13 renderer places the first human-readable digit to the left of the first guard bar, inside the quiet zone. With only 2 units of margin, that digit's text x probably comes out below zero, and it falls off the drawing. I could move only the digit or special-case EAN layout. Raising the shared default MarginX to 4 is simpler, and it keeps every symbology's layout rule the same. The cost is that every barcode shifts right by 2.

That shift breaks the Code 128 test, which checks that the START_B bar's x is "2.05". With reduction it should now read "4.05", and its width of "0.56" is unaffected. For EAN-13 I want a test that parses the first text element's x attribute with InvariantCulture and asserts it is at least 0. That pins down the actual requirement rather than a specific coordinate.